When I pick a server in the server list, or close the list, the game returns me to the account login screen instead of the quick login screen I opened it from. It should return to quick login, show the chosen server and its character name there, and let me log in to it with one tap.

Right now the handler for a chosen server stores quickMsg._int in data.CurrentSelectServerID and sets DataSysLocalAccount.eLoginState to eLocalAccountSwitchServer. The close handler does not touch that state. Then both handlers activate AccountLoginFrame and deactivate ServerSelectFrame. The server list is opened from the quick login screen, so sending the player to the full account login breaks the flow. The stored selection is probably wasted there, because quick login is the screen that displays it. The fix is small: both handlers should activate QuickLoginFrame. The selection bookkeeping and the deactivation of ServerSelectFrame stay as they are. I'm not adding a "return to caller" mechanism, since only one path opens this list.

I still need to check that QuickLoginFrame refreshes its server and name labels from CurrentSelectServerID when it is reactivated, and that its login sends that server's id. The existing close test should now expect QuickLoginFrame open and ServerSelectFrame closed. A new test should do the following:
- select server 2 while server 1 is suggested
- check that the quick login shows "East" and "Eve"
- log in, reach HomeState, and confirm that the login request carries serverId 2